The plot's drag handling keeps the last drag X position in a `dragX` field on the object. Mouse-down writes it, but nothing reads the stored value afterwards; each mouse-move recomputes it before using it. The stale shared state makes the code harder to follow. The field should go, with drag behaviour for cursors, intervals and plot panning left unchanged.

In the mouse-down handler I set `drag` and then store `ToX(e.X)` into the `dragX` field. In the mouse-move handler, when a drag is active, I assign `dragX = ToX(e.X)` again before any use. I then round it to a long for the cursor and interval cases, and pass it to `OnPlotDrag` in the plot case. Within these handlers the stored value never outlives a single call. I still need to search the rest of the class to confirm nothing else reads the field before I delete it. If that holds, a local variable in the mouse-move handler expresses the same thing, and the assignment in mouse-down can simply go.

The computed values are the same as before, so the drag behaviour stays as it is. A test should check three things: that dragging the cursor and the interval edges still clamps against the other timestamp, that a plot drag passes the unrounded X to `OnPlotDrag`, and that a mouse-down with no move does not change anything.